Bulk resize misbehaves in several ways. If the chosen folder contains a metafile such as a .wmf, the run fails instead of resizing it like any other image. Choosing EXIF as the output format produces files with a .gif extension, so the output is mislabelled. The "close when finished" option does not reliably close the window after the completion message, and the form reset happens from the background run rather than after the user has seen the result. I want every image resized into the "Resized Images" folder, each format given its own extension, and the window closed or reset once the task finishes.

In the worker loop each path goes through Image.FromFile and is cast straight to Bitmap before it is passed to ResizeImage. For a metafile, FromFile probably returns a Metafile, not a Bitmap, so the cast throws and the run stops. ResizeImage takes an Image, so I don't need the cast at all. I'll keep the loaded file in its own Image variable and cast only ResizeImage's result, which is a bitmap it builds. The EXIF branch saves with a ".gif" name, and a comment states this outright. Each format should carry its own extension, so EXIF gets ".exif".

The loop ends by resetting the progress bar and then calling Button4_Click directly. That reset runs on the worker thread, as the existing comment about DoWork says, and it runs before the completion handler shows the size message and checks CheckBox2. If the reset clears that checkbox, which is likely, close-after-completion can never fire. I'll move the reset into the completion handler: Close when CheckBox2 is checked, otherwise Button4_Click. The reset then runs once, after the message, on the UI side. The output folder is now built with Path.Combine plus a trailing separator and created from that same value, so the path that is created and the path that is written to cannot drift apart.

Tests should cover several points. A folder holding a jpg, a png and a wmf gives exactly IMG1.jpg through IMG3.jpg at the expected aspect-fit sizes, and the form is back in its start state. Looping over every format gives one file each, with extensions running from .bmp through .wmf and .exif for EXIF. Checking CheckBox2 on the last run leaves the form disposed. ResizeImage's fit and fill sizes are checked on their own. Output numbering still follows the reversed stack, so tests should compare sizes as an unordered set. Very large width and height values are a separate problem and are out of scope here.